Two model instances whose list properties, such as CustomSpectatorPolicies and Mutators, hold the same items in separate list objects get different hash codes. That breaks their use as dictionary keys or in hash sets. Hash codes should depend on the list contents, not on which list object is held.

Today GetHashCode folds each field in with the 41/59 scheme, but for CustomSpectatorPolicies and Mutators it calls GetHashCode on the list itself. A list's GetHashCode is based on the object's identity, so two instances built with equal but distinct lists almost always hash differently. Equals probably compares these collections element by element, which would break the rule that equal objects must hash equal; I still need to confirm that. The same bug shows up across many models, and dictionary properties need the same treatment.

I'll fold the elements with the same 41/59 scheme, seeded at 41, so the style matches the surrounding code. Mutators can hold null entries, so a null element contributes 0. CustomSpectatorPolicies elements are probably value types, so no null check is needed there. Order matters, and an empty list contributes 41, while a null list skips the step entirely. Aggregate needs System.Linq imported, so I need to check that the using is there.

A test should build two instances with equal but separate lists, including a null Mutators entry, and check that the hashes match.